The email analytics report worker gives wrong numbers and fails quietly. It reads only the first page of messages from Graph. It picks the "last" message in a thread without sorting by time. It counts a thread as responded when the customer sent the last message. The opened and closed counts never match the tracking property. Average response times over a day wrap back to zero.

One failing account aborts every report, and errors go only to the console. Reports should cover every message in the date range, with correct counts and durations. Failures should be logged per account and should not block other accounts.

Today the worker loads the ungenerated `RequestedReports` outside its try block, so a database failure there escapes unlogged. Inside the block there is a single outer catch that writes the exception to the console and returns. Any exception from one account's Graph calls therefore ends processing for every remaining account and report in that run. I'll move the query inside the try and replace `Console.WriteLine` with `_logger.LogError`. I'll also wrap each account's body in its own try/catch that logs the report id and account. That catch uses a `when (ex is not OperationCanceledException)` filter so cancellation still propagates. One helper currently swallows its exception after printing it, so the per-account handler would never see the failure; it needs to rethrow. `SelectedFilters` can be null, and I'll default the filtered array to empty so later checks don't trip on null.

The message fetches set `Top` to 8000000 or 50000 and then read only `response.Value`. Graph pages its results regardless of that number, so any range bigger than one page is silently truncated. I'll set `Top` to 1000 and follow `OdataNextLink` with `WithUrl`, appending each page until no link remains. Raising the number further would not help. Paging is the only way to see the whole range. The same loop goes into each place that reads received messages.

Picking the latest message relies on `LastOrDefault` over whatever order Graph returned. I'll sort the non-draft messages by `ReceivedDateTime` before taking the last one, in both places that do this. In the opened/closed method the code currently takes `FirstOrDefault` of each conversation group. Its name `lastMessage` and its purpose suggest the last message is intended, so I'll switch it to `LastOrDefault`. That method builds its groups just above, and I still need to check whether that grouping leaves messages in time order.

The responded branch is inverted. It increments `respondedCount` when the last message is not from `me.Mail` and `adjust48HourTime > currentTime`, which credits a reply when the customer spoke last. The meaning should be that the user's own message closes the thread, so the check becomes `From.EmailAddress.Address == me.Mail`. The not-responded branches that come before it stay as they are.

Opened and closed counting compares each extended property's `Id` to `OpenedClosedMessage`. That constant is the whole `$filter` expression, "id eq '…'", so it can never equal a property id. I'll add a separate constant holding just the property id and compare against that. Closed currently counts any matching property, which would double-count opened threads once the match works. I'll restrict closed to values other than "not-closed".

The response time is formatted with `hh`, which shows only the hours part and wraps at 24. I'll print the truncated `TotalHours` padded to two digits, followed by the minutes and seconds. Tests should cover several things:
- Two-page Graph responses, where messages from the second page must be counted.
- Unordered thread messages, where the newest non-draft one must be chosen.
- A thread whose last message is from the user, which must count as responded.
- Messages carrying the property with "not-closed" and with another value, which must split correctly between opened and closed.
- An average above 24 hours, which must render as, say, 25 hours rather than 01.
- One account throwing, while the next account's report is still produced.